Saving a new contact fails or behaves unreliably. The lookup that fetches the new contact's ID does not run inside the save's connection and transaction, so it may error out or miss the uncommitted row. Elsewhere, readers opened for commands stay open and can block later work on the connection. Saves should complete cleanly and return the right ID.

When nContactID is 0, the save builds a fresh OleDbCommand for Resource.SelectMaxContact with no Connection or Transaction, and the comment even says so. OleDb cannot run a command without a connection. While oleConnection has a pending oleTransaction, a command on it must also carry that transaction, or the provider rejects it. Apart from failing, a lookup outside the transaction could not see the row just inserted. I am assigning oleConnection and oleTransaction to the command rather than opening a separate connection, because the row is only visible inside that transaction. The comment still says the truncated sCode has to identify the new row, so duplicate truncated codes remain a risk.

In two other places, dataLayer.ExecuteOLEReader returns a reader that nothing closes while the connection gets reused. An open reader on a connection blocks further commands on it. I am closing the reader straight away, guarded by a null and IsClosed check, ahead of the existing null check. I still need to confirm nothing after that point reads from oleRdr. A test should insert a contact with ID 0 inside a transaction, check that the ID returned is the new row's, and then run another command on the same connection.